The wrapper over the legacy globals exposes them under names that say nothing about what they hold. "IsBusy" means "running on Windows", "Prefix" is the application-data folder, and "RetryCount" is the capture timeout. The tests read the same misleading names. Callers should see names that match the meaning, so the settings and device code can be followed without cross-referencing the globals.

SharedState forwards each field of Global through a ref property, but the names are unrelated to the fields behind them. Prefix wraps Global.AppData. IsBusy wraps Global.isWindows. StoredItem uses Key, Owner and Size for the port name, the hardware descriptor and the fiber count. I am renaming every wrapper to mirror its backing field: AppData, IsWindows, CaptureTimeout, PortName, FiberCount, and so on. Each one stays a ref alias to the same global, so behaviour does not change.

Every consumer has to follow the rename. That covers the MainForm2 constructor, SettingsForm, the DetectDevice worker, the doc comments that mention Offset, and this test file. In the tests, the Start helper points AppData at a fresh temp directory. The constructor test asserts that AppData resolves to config/SymeRio/display_analyzer and that the directory exists. That assertion has to read the renamed property and keep checking the same path.